The DSA service's named-pipe address is hard-coded separately in more than one place. The service helper has its own private copy and the tray app has another. If the address ever changes, these copies can drift apart, and the clients would silently fail to reach the service. Every client should take the address from one shared definition, the same way the tray and update endpoints already do.

Right now the service helper's Program class keeps a private DSA_SERVICE_ENDPOINT constant set to the DSA pipe address. It uses that constant in two places: the Call<IInstall> lookup in Install, and the fallback DsaClient that reports ErrorServiceHelper when the folder dialog fails. The tray App class repeats the same literal under a different name, DSA_ENDPOINT. The shared Common helpers already define TRAY_SERVICE_ENDPOINT and UPDATE_SERVICE_ENDPOINT, so the DSA address is the odd one out.

I'll add DSA_SERVICE_ENDPOINT next to those two in Common, with the same value. Then I'll delete both local copies and point the callers at Common. Because the value stays identical, behaviour shouldn't change at all. I could keep the local constants and alias them to Common, but that only adds names without any benefit. The service host that listens on this address probably has its own copy too, and that still needs checking. I also need to confirm that both projects reference the assembly that contains Common. A test would check that Common.DSA_SERVICE_ENDPOINT still equals the old pipe address, so the clients and the service keep agreeing.